In chapter 1 the tool bag shows fifteen slots per page. When a tool on a later page exists and a tool on the first page is used up, the later tool should move up into the freed fifteenth slot. Without that, a saved item can seem to vanish.

Right now, with more than fifteen tools, the extra ones sit on the next bag page. When the key is used on the bedroom door, the remaining tools should shift up by one. The sixteenth tool, the map, should then land in ToolSlot15 on the first page. I suspect the compaction after a tool is consumed only works within the visible page, or does not recompute the page offset. So ToolSlot15 probably stays empty or keeps a stale sprite. I will check the bag refresh path rather than patch the slot directly. Rebuilding the visible slots from the full tool list after every removal seems more robust than shifting one slot.

The test builds a save with sixteen tools: the key, fourteen puzzle pieces and the map. It returns to the start menu and re-enters chapter 1, so the tools load from the save. It then moves to the next page, drags a tool out toward the door, and goes back with OnClickButtonLastToolsBagPage. It must pin down three things: DoorClosed is inactive, so the key was really consumed; ToolSlot15 is active; and its sprite is 地图(Clone). Flipping pages both ways makes sure paging does not mask or undo the shift.